When the same method or field is looked up twice in the library, the two results are not considered equal, even though they describe the same member. That makes them unusable as dictionary keys or in comparisons. Method data should also print its parameter list in its string form, so overloads can be told apart in logs and test output.

MethodData's GetHashCode seeds from base.GetHashCode(), and both of its equality methods first require base.Equals(o). Its base is probably plain object, which would give reference identity. If so, two separately resolved MethodData instances for the same member never compare equal, and their hash codes differ. ParameterData and FieldData have the same pattern. I'll seed the hash with a constant 17 and drop the base.Equals check, keeping the existing member-by-member comparisons. The comparisons of nested objects, such as the return type, also depend on TypeData having value equality, so TypeData needs Equals and GetHashCode overrides based on its ToString (name plus array dimensions). HostClass equality probably still needs a look.

ToString currently emits "()" no matter what the parameters are, so overloads look identical. I'll join Parameters with ", " inside the parentheses and fall back to an empty string when Parameters is null. The varargs suffix stays before the parentheses. A test should resolve the same field and the same overloaded method twice and assert that Equals and FunctionalEquals both hold across the two lookups.